The view models in this area log through the old `LogError` / `LogMessage` calls and carry `using` directives they no longer need, such as `CALBEREL.Atlas.Exception` and `CALBEREL.XPhone.Common` here. The calls should move to the current `ERROR` / `TRACE` logger methods, and the dead imports should go. Behaviour stays the same, so logging stays consistent and the files stay tidy.

In the ConversationToasterViewModel, the two catch blocks pass exceptions to `Logger.LogError`. `Cleanup` writes its diagnostic line, which includes the conversation and `ATLogHelper.GetStackTraceSafe()`, through `Logger.LogMessage`. The other view models and controller classes that change alongside use the same pair of calls. This is a rename and cleanup sweep. Errors map to `ERROR` and informational messages map to `TRACE`. The format string and the object array stay exactly as they are, so the log content does not change. The order in `Cleanup` also stays: log first, then clear `Toast` before `m_isDisposed`.

I also drop `CALBEREL.Atlas.Exception` and `CALBEREL.XPhone.Common`. I need to check that nothing left in the file depends on them. `ATLogHelper` in particular must still resolve through the imports that remain, and if it does not, the build tells me at once. I'm reusing the existing `Logger` property rather than adding a new wrapper. There is no behaviour to pin down in a test beyond a clean build. At most, a check that errors caught in the try blocks still reach the error channel.